The indentation unit used for generated Python sits behind an opaque field, _g2200._g2215. It is read all over the converter and set by the tests. Nobody can tell from its name what it controls. The setting needs a clear, self-describing name so the code is easier to read and maintain.

SwitchStatementConverter reads _g2200._g2215 when it re-indents a case body. It does this for a statement that sits on its label's line, where the label indent is followed by one indent unit, and when it pushes lines after the switch one level deeper. The same field supplies the indent unit in ConversionContext, for the 'pass' in empty blocks, enum members and method bodies. It also feeds the Globals class, the define output and the __main__ block. The tests set it to four spaces in their constructors because other tests change the option. The behaviour is fine. The name says nothing about what the field holds.

I'm renaming it at its source to OutputFormatting.IndentText. I'm not routing callers through the existing wrappers like CodeFormatting.Tab, Indent.Single or PythonIndentation.IndentUnit, because those wrappers read the field themselves and they all have to change anyway. Every reader and every test setter has to move together, or the project won't build. Behaviour shouldn't change at all. The existing switch and sample tests that pin four-space output should still pass.